The menu drawing code is hard to read and maintain. The base menu class has a fixed-width constant whose name is misspelled, and the grid menu's drawing method uses local names that say nothing about their purpose, such as `methor`, `al`, `x`, `taillehAllBtnmore` and `bigbegin`. It also keeps variables that only copy other variables. Anyone changing the layout has to work out what each value means first. I want these names to describe their role, the misspelling fixed, and the duplicate copies gone, with every menu drawing exactly as it does now.

This method draws a menu as a grid of buttons, five per row. It reads the fixed menu width from the base class constant `FixedWith` into a local called `methor`, and scales it to get `demiSortantDroite`. It measures the widest label into `maxLargeur` and derives the menu's overall width and height, then scales that width into `bigbegin`. If half the width or height would cross a screen edge, it shifts the centre `cx`/`cy`. In the loop, `al` counts the column and `x` counts the row. When `al` goes above 4, it is reset to zero and `x` advances to the next row, so each row holds five buttons.

The names are the whole problem. `al` and `x` are really the column and row indices. `taillehAllBtnmore` and `taillevAllBtnmore` are the menu's width and height, and `bigbegin` is the scaled width used to place text when `align` is 1. `longBtnmore` is assigned from `longBtn` and `taillevAllBtnmoreCalc` from `taillevAllBtnmore`. Before I fold them into the originals I need to confirm nothing in the method reassigns either copy. The surrounding comments are in French, so I will keep the new names in French for consistency: `largeurFixe`, `largeurMenu`, `hauteurMenu`, `largeurAffichee`, `colonne`, `ligne`. I will use `FixedWidth` for the corrected constant, because the class members are in English.

I could go further, for example by pulling the edge clamping into a helper or naming the magic `30` and `15`. That would change structure, and I want a diff where the arithmetic can be checked at a glance. Pure renames plus removing the two copies keep every expression the same, term for term. `mybtnposy` then reads directly as centre minus half the menu height, plus half a button, plus one button per row, plus the margin.

Renaming the protected constant touches more than this file. The base class declares it, and its own side-menu drawing code reads it into `decalMax`. Any other subclass that refers to `FixedWith` also has to change. The compiler will flag any I miss, so a full build is the check. While I am in that base class, I will also give a few of its locals clearer names, such as `heightPublicity` to `heightItems` and `dool` to `decalTouche`, for the same reason.

There are a few edge cases. C# rejects a local that hides another local in an enclosing scope. If `colonne`, `ligne` or any of the new width names is already used elsewhere in the method, the build fails rather than silently shadowing it, so that is caught. The `al > 4` reset has to keep exactly the same threshold under its new name, or the number of buttons per row changes. Both branches of the `align` switch, and both the selected and unselected button draws, have to use the renamed column index; a missed one would fail to compile rather than misplace a button. The title's vertical position has to use `hauteurMenu` and `longBtn` in the same way the old copies did.

No existing test covers this, and behaviour should not change at all. The useful check is that the layout comes out identical. I would compare the rectangles and text positions computed for a menu of more than five items, so the wrap to a second row is exercised. I would include one selected item and one disabled item, and run both `align` values. I would also place the menu centre near each screen edge so every clamping branch runs, and confirm the coordinates match the current output exactly.